Exporting a photo album to PDF, Excel, a web page or the printer should work on Linux under Mono without the app force-closing other programs. Today the shared module can detect and kill any running process by name, a Windows-era habit with no place in the new output path.

The shared module has two process helpers. 判定起動中かどうか reports whether any process with a given name is running, and 起動中のプロセスを強制終了 calls Kill on each such process and silently swallows any failure. They are probably leftovers from when the output code had to clear out stuck external programs, such as Excel, before it could write. The reworked output now reads images into memory, writes JPEGs through streams and builds most pages itself, though the classic Excel contents page still starts Excel through CreateObject("Excel.Application"), so it no longer needs anything killed. Killing processes by name is also blunt: it can end a user's unrelated work. I'd rather remove both helpers than keep them unused.

I still need to search the project for callers and drop those calls too, or the build breaks. A test should run the PDF, new Excel, classic Excel and web page exports back to back. It should confirm each produces its files, including the contents page, which shows this cleanup was never needed between runs.